In GetFileNameWithoutExtension, the intermediate value holding the file name with its extension is called just `t`, which makes the method harder to read. Give it a descriptive name so the intent is clear. Behaviour and console output must stay exactly as they are.

GetFileNameWithoutExtension takes Path.GetFileName(path) and stores it in a local called `t`. If that is non-null, it cuts it at the last '.', or keeps the whole name if there is no dot, and logs path, `t` and the result to the console. The single letter says nothing about what the value holds. The comment about first-last of ".abc.xyz" also reads more easily when the variable says it is the name with its extension. I am renaming it to nameWithExtension everywhere it appears: the null check, the LastIndexOf call, both branches and the Console.WriteLine arguments.

This is a pure rename. The lastIndexOf logic, the index >= 0 bound, the empty-string default for a null name and the format string all stay as they are. The value is a local, so nothing outside the method needs to change. Other files are getting the same kind of cleanup, for example the formatted string in the logger becoming `message`. Any existing test should still pass unchanged. Useful cases to pin down are a multi-dot name like "a.abc.xyz" giving "a.abc", a name with no dot, and a null path.